Player builds fail because the level ScriptableObject calls into editor-only Addressables tooling. The editor prefab helpers should stay usable in the editor but drop out of builds. The download status enum also needs a state for when a level's download status hasn't been determined yet.

SingleLevel has methods such as UnpackPrefabs and the one that calls DeletePrefabsFromAssets. They call straight into Addressables.Editor.CustomAddressablesController, which probably lives in editor-only code. In a player build that code doesn't exist, so compilation breaks. I plan to wrap the whole block of editor helpers, from UnpackPrefabs through the delete method, in an #if UNITY_EDITOR guard. GetLabelsForDownload and the runtime logic that follows stay outside the guard.

I could instead move these helpers into a separate editor script or extension class. That is a bigger reshuffle, and anything that calls them by name (inspector buttons, probably) would have to change. The guard keeps the API identical in the editor. Any non-editor caller of these methods would now fail in builds, so I still need to search for them.

Separately, the download status enum gets an Unknown member after NotButShouldBeDownloaded. Appending it keeps the existing values' integer order, which matters if they're serialized. Whatever sets or switches on this status elsewhere needs to be checked so it handles Unknown. The useful test is that a player build compiles without errors.